Several comments in the session page code carry internal version tags such as "v28:", "v40:", "v25: restore v22 behavior", "v43:" and "przenosimy do v7". These markers point to past iterations that no longer mean anything to someone reading the code today. They make the comments read like a changelog instead of explaining the current behaviour. I want those comments to describe only what the code does now and why, with the version references gone. Behaviour must stay exactly the same.

The comments in question sit next to the left-hold cancellation token `_tpLeftHoldCts`, the clipboard throttling constants `ClipboardMinSendIntervalMs` and `RemoteClipboardRequestIntervalMs`, the watchdog constant `FrameRefreshAfterMs`, and the empty `WireWindowLifecycleEvents` method. Each one except the one in `WireWindowLifecycleEvents` opens with a version label. The comment on `RemoteClipboardRequestIntervalMs` goes further and says it restores the behaviour of an earlier version. The one in `WireWindowLifecycleEvents` says lifecycle handling is being moved "do v7". A reader can't act on these references. They also suggest history the code no longer reflects, so they mislead more than they help.

My approach is to remove just the version prefix and keep the explanatory text, lightly reworded where removing the prefix would break the sentence. In the clipboard-interval comment I drop the "restore v22 behavior" clause. I keep the warning that pulling the Windows clipboard on every file picker can falsely look like a successful transfer, because that is the real reason the interval is long. For `WireWindowLifecycleEvents` I keep the note that switching apps only suspends the UI and does not tear down the session, since that explains why the method body is empty. I don't rewrite the Polish comments in English. Mixing languages is a separate concern, and keeping the scope tight keeps this review trivial.

Nothing here touches code. All constant values, including 12000, 180000, 500 and 30000, and all method bodies stay the same, so no test should change. The only thing to verify is that the file still builds and that no comment loses the "why" it carried. A quick search for other "vNN:" markers in the project is worth doing, though other places may be handled separately.